Several conversion helpers give wrong results. The signed meter-value decoder gets the sign backwards: it tests the top bit of the raw third byte before the 0x33 offset is taken off, so digits 12 34 56 come out as a negative value when they should be positive. The byte-to-hex string routine drops the leading zero on bytes below 0x10, so unseparated output cannot be split back into bytes. The hex-to-bytes parser mangles odd-length input and turns the last digit into a wrong byte. Each should decode back exactly to what was encoded.

In BCDToFloat_P the digit arithmetic already subtracts 0x33 from each byte and uses % 128 to strip the sign bit from the top pair. The sign test, though, reads bit 7 of the raw temp[begin + 2] and treats a set bit as positive. Those two parts disagree. With digits 12 34 56 the wire bytes are 0x89, 0x67, 0x45. The raw 0x45 has bit 7 clear, so the value comes out negated. I'll take 0x33 off first and test bit 7 of that, with clear meaning positive. That way the sign and the % 128 strip look at the same bit of the same value. temp[begin + 2] - 0x33 is an int and goes negative for raw bytes below 0x33, so I'll cast it to byte before formatting. That keeps the bit string at eight characters and reads the wrapped value.

The byte-to-string loop formats with "{0:X}", which has no width, so 0x0A becomes "A". When fenge is false, nothing marks where one byte ends and the next begins. "{0:X2}" fixes that and leaves the comma separator logic as it is.

In the hex parser, an odd count currently gets "20" appended. The last pair then becomes the leftover digit plus '2', and the trailing '0' is dropped, so it is not really a padding byte. I'd rather treat the leftover digit as a low nibble by putting a '0' in front of it. Then "ABC" parses as 0xAB, 0x0C. The comments above these three spots describe the old behaviour and need rewriting.

A test should decode 0x89 0x67 0x45 to 12.3456 and 0x89 0x67 0xC5 to -12.3456 with BB of 1. It should also check that hex text round-trips through UnHex. The padded and odd-length cases would be worth pinning too.